When the business-unit rows are saved in one transaction, a row whose parameters cannot be built only stops the loop if it is the first row. Any later failing row is skipped and the transaction can still commit with that row missing. Also, with no rows the returned status and message do not reflect the connection open. A failed row anywhere should stop the save without committing, and an empty table should return the open's status and message.

Each row first gets its parameters from PSE0701A0_BusinessUnit. SaveData is called only when that build reports "SUCCESS", and the loop breaks only when stringSaveDataResult is not "SUCCESS". A row that fails to build never calls SaveData, so stringSaveDataResult keeps the previous row's value. For the first row, the existing comment says that value is an empty string, so the loop stops. After any row that saved, it is "SUCCESS", so the loop goes on and boolCommitCondition can stay true. I could reset stringSaveDataResult at the start of each row. But the build status is already the real signal, and it is also what gets reported. So I make the break test fail when either stringDataProviderStatus or stringSaveDataResult is not "SUCCESS".

The values returned after the loop come from stringDataProviderStatus and stringDataProviderOutputResult. With zero rows, the loop never assigns them. I set them from stringStatus and stringOutputResult right after the transaction begins, so an empty table reports the open's success and output. I also update the comment after the loop to say so.

Tests should pin down three cases. If the first row saves and the second fails to build, nothing is committed and the second row's status and message are returned. If the first row fails to build, the loop still stops. An empty table should return the open's status and output.